Two requests go out to the headset with the wrong message type: the periodic wearing-status poll and the impress-info query. Both only read state, so they should be sent as queries. Otherwise the headset may not reply as expected, and impress-info waits can time out.

Both call sites send `EVENT_TYPE.COMMAND`. One is the static tick handler, which reaches the main window's `MainViewModel` to ask for `WEARING_STATUS_DETECTOR_STATUS`. The other is the impress-info path, which resets `hsImpressInfoRetWaiting`, sends `IMPRESS_INFO` and then waits up to `RESPONSE_WAIT_MS` for the reply. Neither one changes anything on the headset; each just reads back a status. Tagging them as commands is probably why replies go missing or come back under the wrong type, and the impress wait then falls into its failure branch unless `IsImpressForcely` is set.

The fix is to send `EVENT_TYPE.GET` at both sites. I keep the event IDs, the reset-then-wait order and the timeout as they are. I still need to confirm that `EVENT_TYPE` defines `GET` and that the response handler expects GET replies for these IDs. Any other read-only request still sent as `COMMAND` deserves a quick look too. A test should check that both sends carry GET, and that a GET reply signals `hsImpressInfoRetWaiting` before the timeout.